After a purchase with virtual rewards, the rewards pop-up appears, on Home and on the second system's Home. It lists one cell per loot box granted, but the cells do not show which box each one is. A player who has just paid cannot tell what they got. The store item's bonus pop-up has the same gap. Each cell should show the box's localized name and its crate image, in the order the rewards arrive, with duplicates repeated. The pop-up's close button should still hide it along with its buttons.

Right now the second-systems test gets the rewards callback with boxes 4 and 4 and only checks that two LootStash_LootCell instances exist under sb_VirtualRewardsModal. A pop-up of empty cells passes that test. The first system's Home pop-up has no test at all, so nothing covers the path where Home, coming back from settings, sends wasPurchaseMade, gets a positive DidUserMakePurchaseCallback, polls with requestPollVRS and then builds the pop-up.

The probable cause is that the pop-up's list view has nothing filling its cells from the LootDrop objects its data source holds. The cells are the loot stash's cells, but the stash's own binding expects crate data, not loot drops. I could try to adapt the stash binding to handle both kinds of object. I would rather write a small dedicated binding that casts the cell to LootStash_LootCell and the item to LootDrop. It sets TitleText through Localization.Get on the drop's Name and loads the image from "LootCrateImages/" plus the drop's ImageName, falling back to Loot_Virtual_Single. Keeping it separate leaves the stash's behaviour untouched. If either cast fails, the cell is left as it is rather than throwing.

There are a few edge cases. The same box granted twice must produce two identical cells, which the { 4, 4 } case covers. A box with no matching image should fall back to the single virtual crate instead of showing blank. The names in the test, "silver box" and "gold box", are probably not localization keys, so I expect Localization.Get to return them unchanged, but that is worth confirming. The order of cells should follow the order of the ids in the callback. The pop-up must also stay hidden until a purchase is confirmed, so the toggle and the loot table arriving early must not show it.

Beyond the binding itself, the pop-up prefabs on both Homes and the store's popup probably need it wired to their list views. That still needs a check in the project. The store tests should also wait until the catalogue is actually drawn, meaning the spinner is inactive, before they look at cells. The first system's store test now gives the boost a bonus box id, turns on Virtual_Rewards and sends that box in the loot table, so the cell's rewards button has something to show.

The tests should pin down several things. On Home, the close and loot-stash buttons stay hidden before any purchase. The settings round trip triggers the purchase query and then the poll. The pop-up lists "silver box" then "gold box", and tapping close hides its buttons. On the second system, the modal shows the same name twice. In the store, the bonus pop-up lists the single box, and its close hides it before the add-to-cart flow continues.